The shared UI services still import and call the framework under its old Fenvanex namespace. The framework now ships under the Accecia name, so these service files no longer match it and probably fail to build. They need to reference the framework by its new name.

In this RIB service, the using directives for the DTO, Enums and UI.Core.Model namespaces still start with Fenvanex.Framework.Net. Rib_SearchAsync also builds its route through the fully qualified Fenvanex.Framework.Net.Core.Routes.Combine. The framework's root namespace is now Accecia, so the fix is to change the prefix and keep everything else as it is. That means the same namespaces, the same Routes.Combine("ribcontroller", "ribsearch") call and the same companyId query parameter. I am keeping the full qualification on Routes rather than adding another using directive, so the call looks like the ones in the sibling services.

This is a rename across several files. The numbering, relance, reglement and intervention services need the same prefix swap. In some of them I am also dropping an unused AlteRo.ERP.UI.Shared.Model.Service import. Any Fenvanex reference left anywhere would break compilation, so I will search the whole solution for it. A clean build is the real check. A test could also assert that the RIB search still targets "ribcontroller"/"ribsearch" with companyId.